When a device first meets a kiosk that cannot prove the classroom key, the device still remembers that kiosk as its trusted one. The right kiosk for the classroom is then turned away as a changed key. A kiosk that fails the classroom proof should never become the remembered kiosk.

The handshake in TcpClientService first checks the hello signature against the nonce. It then pins hello.ServerKey on first contact, or rejects the kiosk if the key differs from the pinned one. Only after that does it check the classroom proof with ClassroomSessionSecurity.VerifyProof. So a kiosk holding a different token gets its key saved to the identity file before it fails the proof. Every later kiosk with the correct token then fails with "Kiosk anahtarı değişmiş". The fix is to do the proof check before the pin block. It only applies when accessToken is not null, so clients without a token behave as before.

To test this, the KioskProcess helper needs an optional token argument that it passes to the stub kiosk as --token. The existing reconnect test can then start a kiosk with the wrong token and wait for the "Kiosk sınıf anahtarını kanıtlayamadı." status. Next it starts the correct kiosk on the same port and expects a connection. Last, it checks that a different kiosk with the same token is still refused, which shows the correct kiosk was the one pinned.